The sort-and-cope external commands file does not compile against the current libraries, so the coping commands built on it cannot be used. It imports an extensions namespace that no longer resolves. Its line-intersection checks call `GetIntersections` as an extension on `Line` with an out list of points, and no such extension is reachable. Its calls to Revit's `SolidSolidCutUtils.CanElementCutElement` pass the failure reason with the wrong parameter modifier. I want the file to build again with the coping behaviour unchanged. It still has to find overlapping location lines and choose between cutting and joining in the same way.

Several branches of this file follow the same pattern. Each takes the location curves of two elements as `Line`s and asks for their intersections through an extension-style `line2.GetIntersections(line1, out result)`. It acts only when the result is `SetComparisonResult.Overlap`. Where cutting is allowed, it checks `SolidSolidCutUtils.CanElementCutElement(oBeam, element, ref cutFailureReason)` before cutting. The file also imports `GarveDex.Utilities.Extentions.SpecTypeIdExtensions`, and nothing below the imports seems to need it any more.

These are compile failures, not logic bugs. The misspelled "Extentions" utilities namespace no longer resolves, so that using directive has to go. `GarveDex.Utilities.Extensions` already covers what this file uses. The extension overload that returns a list of points is no longer reachable on `Line`. Revit's own `Curve.Intersect` has a different shape, so I can't just rename the call. The Revit signature of `CanElementCutElement` declares the reason as `out`, and passing it `ref` is rejected by the compiler.

For intersections I'll call the project's static helper directly as `IntersectionUtils.GetIntersections(line2, line1, out result)`. It returns the same `SetComparisonResult` with the points in `result`, so the `Overlap` checks and everything after them stay as they are. The argument order must stay `line2, line1`, because that is the receiver-then-argument order the extension used. I could reinstate an extension wrapper instead, but the static call makes the dependency explicit and needs nothing new. I still need to confirm that `IntersectionUtils` is reachable through `GarveDex.Geometry` or another existing import. For the cut check, switching to `out` is the whole fix. The `default(CutFailureReason)` initialisation is then redundant but harmless, and I'll leave it.

Other files in this change use these libraries too, such as the new column-coping command, so they need a look for the same stale namespace or `ref` usage. Nothing here is easy to unit-test, because it runs inside Revit. The main check is that the project builds. After that, a manual run should confirm that crossing beams still report `Overlap` and get cut or joined as before. It should also confirm that parallel or disjoint location lines are still skipped.